The HELFO exemption-card query in 056 builds its MsgHead envelope, with MsgInfo, sender, receiver, patient and a RefDoc that carries the query as text. It uses the member names and shapes of xsd-generated classes. Our MsgHead object model does not offer those members, so the handler cannot build its envelope against it. Other members, such as whether a patient's birth date is emitted, cannot be set at all. The same classes need to accept the envelope as the handler builds it. The XML they serialize must stay exactly as it is today, because other messages depend on it.

Today these MsgHead classes store everything in public double-underscore fields that carry the XmlElement attributes. Callers reach them through a thinner set of properties shaped for our own interfaces. Patient is exposed as IPerson and converted on set. The organisation is reachable only as NextOrganisation. Idents and TeleComs are exposed as collections plus enumerators, and DateOfBirthSpecified has only a getter. Message has no property for its MsgInfo or its documents, and RefDoc exposes none of its IssueDate, MsgType, Id, Description or content. The exemption-card handler expects MsgInfo, Items as object[], MsgId, Sender, Receiver, Organisation, and Ident and TeleCom as arrays. It also expects a settable DateOfBirthSpecified, Document.RefDoc, and RefDoc.Item holding the query as an object.

The least disruptive fix is to add those members as XmlIgnore properties that read and write the existing fields. Because they are ignored by the serializer, the element names, order and namespaces stay as they are, and other messages are unaffected. I could instead rewrite the handler against the underscore fields, or generate a second class set from the schema. The first would spread EditorBrowsable-Advanced fields through UI code. The second would duplicate a namespace that the rest of the messaging already uses. Organisation simply aliases the same field as NextOrganisation. The conversion properties need System.Linq for Cast and ToArray.

The array-shaped members need care. The Items getter hands back the document collection as an array, or null when there is none. The setter builds a fresh DocumentCollection and casts each element to Document, so anything else passed in fails at that cast rather than being silently dropped. The Ident and TeleCom getters cast the collection contents to the concrete types, and that cast would throw if an interface-typed item of another class sits there. The setters always install a new collection, so assigning null leaves an empty collection, not a null one. I accept that for now, but the serialized output for that case deserves a check.

RefDoc.Item is the awkward one. The handler passes the query as a string, but Content only holds foreign XML elements in Any. I am giving Content an XmlText member so the text can be written inside it. The Item getter returns only that text and ignores Any. The setter replaces the whole Content, so any elements already in Any are lost. I need to confirm the serializer accepts XmlText alongside XmlAnyElement on that class. I also need to confirm that the receiver sees the escaped text as intended.

DateOfBirthSpecified gets a setter so the caller can control whether the birth date is emitted. The DateOfBirth setter probably maintains that flag already, so the two could disagree if a caller sets them inconsistently. That needs a look. Outside this file, the Kith coded-value classes (CS, URL and the other V-attribute class) need V, S and DN properties in the same style. The handler needs aliases for the Kith CS and URL and for this namespace's Patient and Address. HelfoController needs a way to check the message central for the answer or an AppRec to the query.

Tests should serialize an existing message before and after the change and compare the bytes, so nothing in the wire format moves. They should then build an envelope the handler's way and check the resulting XML. Items should round-trip, and Ident and TeleCom arrays should come back in order. RefDoc.Item text should appear inside Content, and DateOfBirth should be emitted or omitted according to DateOfBirthSpecified. Assigning null to Items and to the arrays should have the behaviour described above.